The town-life roster placement in `World.fom` caps actors using `MaximumTownStoryPosesPerView`, but that named limit is no longer wanted. Placement should still stop at a fixed cap of 64 actors, and the method's documentation should state that limit plainly.

Today `fom` returns early when the model has no building in the plan or no vehicle poses. Otherwise it walks the roster while the index is below the roster length, the pose count and `MaximumTownStoryPosesPerView`, and skips poses whose `Kind` is not `RealTownVehicle.Life`. The summary names that constant as the cap. I want the loop and the summary to stop depending on it and to use a literal 64. That probably lets the constant be dropped or moved without this method breaking. I still need to check what value the constant holds, so I know whether 64 changes behaviour.

I'm not adding a new field here, since this is the only use that needs changing. The roster and pose bounds stay exactly as they are. Edge cases are a roster or pose array shorter than 64, which still bound the loop, and longer ones, which are cut after index 63. A test should place 70 actors against at least 70 Life poses and confirm that only 64 are placed.